The user add/edit dialog in the menu/role module has no place for fingerprints. An administrator cannot enrol a fingerprint for the user being edited, and cannot see which fingerprints that user already has. The dialog should offer a way to open fingerprint registration for that user, and it should list the user's registered fingerprints. After a successful enrolment the list should show the new entry without reopening the dialog. The field captions also look cramped or clipped at their current height, so they should get enough room for their text.

Today frm_UserAUser's designer lays out seven caption labels down the left at x 18. Their tops are 27 px apart, starting at y 22 (user name, nickname, password, role, card number, face number, notes), and each label is 117×12. The valid checkbox sits below them. OK and Cancel are at y 237 in a 357×272 client area. Nothing there touches fingerprints, so the fingerprint-registration window has no entry point from user management, and the dialog cannot show what is already stored in t_SYS_UserFinger for the user.

I'll add a Button, btnFinger, captioned "指纹登记", at (18, 232) with the labels' width of 117, so it lines up with the caption column. Beside it goes a ListBox, lstFinger, at (142, 232), 169×52, with item height 12. That puts the list's bottom at 284. To make room I'm moving OK and Cancel down by 60 to y 297 and growing the client height by the same 60 to 332. Both new controls get TabIndex 20 and 21, after Cancel's 19, and are added to Controls next to the checkbox. The button wires Click to btnFinger_Click. That handler doesn't exist yet, so the code-behind has to gain it in the same change or the form won't compile.

Both controls start with Visible = false. Fingerprints only make sense for a user that already exists, and probably only when the installation has a reader, so the code-behind should decide when to show them. That is likely when the dialog is constructed with an existing UserModel and the configuration allows it. That decision matters more than it looks. Button.PerformClick does nothing when the button can't be selected, so a hidden button would silently swallow clicks, including the ones a test makes. I considered creating these controls at runtime only in edit mode. Keeping them in the designer is simpler, keeps the layout editable visually, and matches how every other control on this form is declared. One consequence is that the 60 px band stays blank when the controls are hidden. I still need to decide whether the code-behind should shrink the form in that case.

The label height goes from 12 to 20 for all seven captions. At 12 px the Chinese text under the form's font scaling is at risk of clipping. The 27 px pitch leaves room for 20 without overlapping the next row, and the positions and right-aligned text stay as they are.

Outside this file, the code-behind needs to fill lstFinger from t_SYS_UserFinger for the edited user. The click handler has to open frm_FingerRegister modally for that user and refresh the list afterwards, so a successful enrolment appears without reopening. The registration form, its reader control and the language strings belong to that side and need a look there.

A test should build the dialog around an existing user such as level-2 and show it. It then reads lstFinger's item count, clicks btnFinger, drives the registration window through three presses, and closes it. It should assert that the new t_SYS_UserFinger row carries UserNo level-2 and that the list grew by exactly one. It should also check that an already-registered template, including one stored for a different user, is reported as registered rather than enrolled again. The test reaches the controls by field name through reflection, so the names btnFinger and lstFinger have to stay exactly as declared.